A service task has no way to record what the service cost. Anyone who wants to know what a maintenance job on an asset cost has to track that outside the system, and it cannot be saved, shown or reported next to the rest of the task data. Service tasks should be able to hold a cost value. The cost may be unknown, and an unknown cost must stay distinct from a cost of zero. It should survive copying a task, be stored in the database with the task, and be sent to clients like the task's other fields.

ServiceTask already follows a fixed pattern for each persisted field. There is a private backing field, and a [DataMember] property whose setter raises OnPropertyChanged via nameof. The column name goes into the static Columns list, which is probably what the generic database layer uses to build its reads and writes. The copy constructor copies each backing field by hand, as with _ServiceStarted, _EstimatedEnd and _StartedBy. Nothing holds a cost today, so the need is simply a missing field, and the fix is to follow that same pattern.

I'll use Nullable<Double>, declared alongside the other nullable private fields and exposed as Double? Cost. Nullable keeps "no cost known yet" apart from an explicit 0, and the neighbouring optional values such as Result, FinalDate and EstimatedEnd are nullable in the same way. I'm choosing Double over decimal to match how other numeric columns are probably mapped. Still, the database column type needs a look so the mapping round-trips cleanly. I'll insert "Cost" into Columns after "EstimatedEnd" and before the shared "ImportKey"/"Status"/audit block, so the task-specific columns stay together. If the data layer maps values by position rather than by name, that order matters and must match the reader. I still need to check that. The copy constructor must also copy _Cost, or Clone() would quietly drop the cost whenever a task is edited as a copy and saved back.

Outside this class, the servicetask table needs a nullable Cost column through whatever migration or schema script the project uses. Any import or export that enumerates columns should be checked too. A test should set Cost, clone the task and assert the value carries over. It should also assert that a new task's Cost is null rather than 0, that setting Cost raises PropertyChanged for "Cost", and that a save/load round trip preserves both null and a concrete value.